The game-over dialog's drawing code is hard to follow and harder to change safely. The flag that decides which restart button skin to use has a meaningless name, the restart button's x position sits in a variable called num, and there is a loop whose result is thrown away straight after. Casts that change nothing clutter the layout maths, both here and in the exit and restart confirmation dialogs. I want this code easier to read and maintain, with exactly the same on-screen result: same positions, same stars, same level label, same buttons.

Today GameOverDialog keeps a private bool named Check. It is set to true in the branch that loads the "gamecomplete dialog" texture. When drawing, it picks between the Button_Restart_onpause skin, offset by getX(-0.1f), and the normal button_restart skin, offset by -getX(17f). So the flag really means "the game is complete", and the name should say that. I will rename it to isComplete everywhere it is set and read. It stays private, so nothing outside the class should be affected, though a quick project search is still worth doing.

The restart button's x coordinate lives in a local called num. It is declared with 490f, but every path overwrites it before use. The crash path uses getX(490f). The non-crash path uses getX(335f), or getX(485f) when Application.loadedLevel is not below 23. The initial value is dead, so I will declare restartX with no initial value. The compiler's definite-assignment check confirms that every branch assigns it. Any later edit that forgets a branch becomes a compile error instead of a silent unscaled 490.

In the non-crash star drawing there is a first loop that adds getX(70f) to x three times. Then x is reset to getX(300f) before the real loop. That first loop has no effect, so it goes.

The remaining edits drop casts that C# already performs implicitly. (float)(Screen.width / 2) still does integer division first, and Screen.width / 2 does the same, then widens to float when subtracted from a float. The rect is therefore identical. The same holds for the height term, for assigning the int stars to the float starGained, and for comparing j against the float starsCounter.

The level label needs more care. It used to build its text from a float, (float)Application.loadedLevel - 3, plus string.Empty, wrapped in a one-argument string.Concat. Now it uses the int expression directly. For whole-number values the float and int forms should format to the same digits. I still want to confirm this on device rather than assume it. The wrapping Concat adds nothing.

Outside this file, ConfirmationExitDialog and ConfirmationRestartDialog build their centred rects with the same redundant (float) casts. I will simplify them identically so the three dialogs stay consistent. I am deliberately not pulling the centring into a shared helper. The game-over rect differs anyway, raised 20 pixels and 50 pixels taller, and this work is meant to be a low-risk tidy-up, not a restructuring.

There is little automated coverage here because this is immediate-mode GUI. A check should compare results before and after across these cases: a crash, a completion with each star count, a level at index 23 or above where Next is hidden and restart shifts to 485, and the game-complete case that uses the onpause restart skin. It should pin down the dialog and confirmation rects, the star positions, the restart button x, which restart skin is drawn, and the level label text.